The main form no longer builds against the current AlcSpyCtl control: the connection-state and call-direction names it uses in the status text, connect and disconnect code do not match what the control offers. When a call comes in, showing the contact dialog can also fail, because the event arrives on the telnet or replay thread and not on the UI thread. Please bring the form in line with the control's names and make the call popup work from any thread. Also add the means to record each call in the SQL Server call log and in the TeliMan protocol database.

The form switches on Me.AlcSpy.TelCom.ls in three places. The status text shows German labels such as "Verbunden", "Getrennt" and "Überwachung aktiv", and sets the status icon to image 0 when the state is idle. Connect starts a session only from the idle and Start states. Disconnect tears down the link only from the Spy state. All three use names like Connected, Idle, LoggedIn, Passwd, Spy, Begin and Start, and the call display compares t3c.CallT with CallType.Outgoing and Incoming. The AlcSpyCtl enums probably use other names, so I map each old member to its counterpart: Authenticated, date_ans, date_ask, Disconnected, Logged, Login, Password, Spy_Started, Spy_Starting and StartSession. For the call direction the names are ctOutgoing and ctIncomming. I keep the unusual spelling because that is the member's name. The mapping must keep every branch where it is, so "Getrennt" and the idle connect path stay tied to Disconnected, and Spy_Starting and StartSession stay out of the disconnect branch.

ShowDialogWithContact runs from the NewCall path. That path fires on the telnet or replay thread, but the window, its WindowState and timHide belong to the UI thread. Calling Invoke around every caller would scatter the marshalling. I check InvokeRequired at the top of the method instead, re-enter through Me.Invoke and return. That makes the method safe whoever calls it. It relies on a delegate field ShowDialogWithContactDg. I still need to confirm that the field exists and points at this method, or add it.

For logging I add two private helpers inside the form. Log2DB builds a clsSQLDatabase from the gCfg spy server, database, user and password, and routes errors to ErrLog.ErrorAction. It inserts Calledid, Callingid, cpl, cryst and Status as strings and Datum as a datetime. It adds Email as an integer only when the trimmed text is not empty. The table's own id is left for the database to fill. Log2Protocol reads TriusPath from HKLM under Reg.RegPathDefault. It does nothing when the path is empty. Otherwise it writes Calledid, Callingid and Datum into Protocol in TriusPath\TMServer\Protocol.mdb. It depends on Reg being created early, which MainStart now does before gCfg.Initialize.

Both helpers reuse one rFieldValue variable for several fields after adding it to the Collection. That only works if rFieldValue is a Structure, so that Add stores a copy. I need to check this in clsSQLDatabase and clsMdbDatabase before relying on it. CDate(sDatum) and CInt(sEmail) throw on text they cannot parse, and neither helper catches. Callers will have to handle that, or the input must already be clean.

The existing AlcSpy_Log2DB event handler stays empty in this step. Which caller supplies which strings for cpl, cryst, Status and Email still needs to be decided. For now these helpers are just the means to write the records.

Tests should pin down a few things. Each LogState value must produce the same German label and icon as before. Connect must start from Disconnected and StartSession only. Disconnect must skip Spy_Starting and StartSession. Calling ShowDialogWithContact from a worker thread must bring up the form without a cross-thread exception. Against a scratch database, Log2DB must leave Email out when it is blank and store a parsed Datum. Log2Protocol must write nothing when TriusPath is missing from the registry.